In a segment match, such as the low-end scene 2 race from node 16 to node 4, the finish line sits exactly on the end node, and crossing it needs no check points. It should sit before the end node, as the start line does before node 0, and need the segment's check points, so a segment finishes like a lap.

Today the segment branch sets StartNode, sets minCheckPoints to 0, and moves finishLine onto the end node with MoveTo. The lap race, though, has its line a fixed distance before node 0, because a car's target node moves on before it reaches the node. So a segment's finish is out of step with how the race tracks progress. And with no check points required, crossing the line counts whatever route the car took. Rather than adding a new offset constant here, I keep finishLine's pose relative to node 0 and re-express it relative to the end node. I do this by mapping through origin.InverseTransformPoint and end.TransformPoint, and by taking end's rotation. That way the segment line follows whatever offset the scene was built with.

For the check points, I walk nextPoints[0] from the node after StartNode up to, but not including, EndNode, counting isCheckPoint. The walk assumes EndNode can be reached along the first branch. If it cannot, the loop never ends, so it is worth checking that the configured segments are reachable. A test should drive the 16-to-4 segment and check two things. First, the finish registers at the line before node 4. Second, it does not register without passing the check points in between.